The managed wrapper DAOs always read the native element data for the fixed data set 0. When the application runs on a different main data set, these DAOs return the wrong data. They should use whichever data set the environment currently marks as the main one.

Right now the TTRoomGroupWrapperDao constructor passes a literal 0 twice. The first is the data-kind argument to Module1.GetElementDaten('r', …). The second is the argument handed on to TTRoomGroupElementDao. The same hardcoded 0 shows up across the sibling wrappers for teachers, rooms, classes, subjects, subject groups, time requests and qualifications. It also appears in the generic element code: the department lookup through Module1.FindElement and the SortKey through GetElementDaten. So every managed view is tied to data kind 0, whatever the environment actually considers the main data set.

The fix is to take the value from CEnvironmentService.MainDatenArt, which means adding a using for Fenmelor.MFC.Services. I could store it in a local or a field, but repeating the property keeps each file self-contained and matches the sibling wrappers. Both the native pointer and the DAO's data-kind argument must read the same value, otherwise they would disagree. That value is read twice, in the constructor. If MainDatenArt can change later, existing instances probably keep the old set, so the lifetime of these DAOs still needs a look.

A test should set MainDatenArt to a non-zero value. It should then check that GetAll returns room groups from that data set.